Several source files in the ModelViews area carry long lists of using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and produces IDE warnings. The files should import only the namespaces they actually use, with no change in behavior.

This file imports a batch of namespaces that probably nothing in it references any more: DesignConsiderations and its Interfaces, DictionaryService, the HardwareAttributes part of DomainObjectFramework, Exceptions, Infrastructure.Interfaces, UIInteraction and Resources. Other files in ModelViews have the same problem, some with dozens of stale imports, so I am cleaning them as one sweep. I keep the directives the code still relies on: Logging, DomainObjects, InfoObjects, ModelInfo, ReferenceInfo and its Enums, Infrastructure, Configuration, DomainObjectFramework and I18N.

The risk is an import that only looks unused. An extension method, an attribute, or a type referenced through a partial class or generated code can quietly depend on a namespace. So I check each removal against the compiler instead of guessing by eye. Aliases such as the StandardValues one in a sibling file need the same check. No test is needed for behavior, because nothing should change. The proof is a clean build with no new errors and the existing suite still passing.